EnableHelper's FixedUpdate wraps its Unity object null checks in explicit (bool) casts on enablerReferenceObject and weaponManager.SelectedWeapon. The casts add noise and make the conditions harder to read, out of step with the plain idiomatic style the rest of the project is moving to. The conditions should read naturally, with exactly the same behaviour.

In FixedUpdate, EnableHelper checks whether enablerReferenceObject exists and is activeSelf, then toggles fpsController.canControl and switches weaponManager and its SelectedWeapon together. Each existence check is written as an explicit (bool) cast. UnityEngine.Object already defines an implicit bool conversion that covers destroyed objects as well as null. Inside an && expression the compiler applies that conversion on its own, so the casts are redundant. I drop them so the conditions use the implicit conversion directly. I do not switch to `!= null`. Unity's overloaded equality would probably give the same result, but it reads differently from the truthiness idiom used elsewhere, for example `if (!weapScript)`.

Behaviour must not change. The paired-switch rule stays as the comment describes: the manager and its weapon flip only when both are in the opposite state. A weapon that has been destroyed but is not null should still count as false. A test should pin that the enable and disable branches fire under the same states as before, including a null or destroyed SelectedWeapon and an inactive reference object.